Clean up the update engine's background startup work and its list-fetching helper. The background task currently posts empty no-op callbacks to the UI thread next to each status update. It also uses a misspelled local name for the response reader. Neither does anything useful, and both make the code harder to read. Behaviour should stay the same, including status messages, progress reporting and returned data.

The task started with Task.Factory.StartNew calls Dispatcher.UIThread.Post with an empty lambda in three places: before setting "Retrieving latest patch definition...", before "Error retrieving last version!", and inside the status callback given to SyncService.ComputeLocalHashes. An empty posted action only queues a no-op onto the UI thread. It is probably a leftover attempt to nudge the UI into repainting. The real updates go through UI.SetStatusText and UI.SetProgress, so the empty posts can simply go. I still need to check that those UI methods marshal to the UI thread themselves. If they rely on these posts to flush, the status text would stop refreshing.

In the HTTP list helper, the StreamReader variable is named rfeader, which is a typo. I'm renaming it to reader in its declaration, its ReadToEnd call and its Close call. The read, the encoding and the returned string stay the same. A test can pin this down: the helper should return the response body unchanged, and a null SyncService.LoadLatestDefinition result should still end in the error status text.